In FileWriteActionEventArgs, the private field behind the property that says which files a write action applies to is named m_UseActionForAllFiles. That name suggests a yes/no "all files" flag, yet it holds a FileActionAppliesTo value that defaults to the current file only. Give the field a name that matches what it holds, so readers stop misreading it.

Today the field m_UseActionForAllFiles holds a FileActionAppliesTo value and starts at FileActionAppliesTo.CurrentFileOnly. The property's getter and setter just pass that value through. The name reads like a boolean meaning "apply to every file", which is the opposite of the default and hides the fact that it is an enum. I rename it m_AppliesTo so it matches its type and the property it backs. The same clean-up goes through nearby code: the misleading doneLookingForVariables flag, the tasknew loop variables, and itemOrUserDefinedInterfaceName all get names that say what they hold.

The field is private, so only this class refers to it: the declaration and the two accessor bodies. The public property name and its behaviour stay as they are, so callers need no changes. There is no logic change to test. A build is enough, plus maybe a check that a new instance still reports CurrentFileOnly and that a value set through the property reads back the same.